When replying to a message (recado), the date sent with the reply is formatted using the device's current culture. On devices with non-Gregorian calendars or unusual locale settings, the timestamp can come out wrong. It should always be a culture-independent "yyyy-MM-dd HH:mm:ss" string.

In the reply-building code, DtRecado is filled by calling ToString("yyyy-MM-dd HH:mm:ss") on recadoMensagemModel.DtRecado with no format provider. That means the current culture decides the calendar and the time separator. A Thai Buddhist or Hijri culture can shift the year, and some locales replace ':' with another separator. The receiving side probably parses this as a fixed ISO-like string, so a reply built on such a device could be rejected or stored with a bad date.

The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call. The format pattern stays the same, so output on en-US-like devices does not change. Other date formatting in this view model, and anywhere else that serializes dates for the server, still needs a look for the same problem. A test should set CurrentCulture to something like th-TH and check that DtRecado still gives the Gregorian year with colons.